In the UI test where a folder rule selects Anna in an "Approver" selection field, the document's value for that field is planted straight into the client store under its lock. Nothing in the application produces that state, so the test only shows the folder behaviour against a hand-made value. The document should get Anna through the real user path: create a stamp on the group's Stamps node, give the stamp a value for the field with Anna ticked, save it, and apply the stamp to the document from its Properties menu. The test then checks folder behaviour against data the app actually produced.

Right now the test makes a group, a document "To approve.txt", and a SelectionPropDef "Approver" with SelectionDefType set to GroupMembers. Then, under _main.Store.Sync, it puts the definition into Store.PropertyDefinitions and assigns the document's Content.Properties directly, as a single SelectionProperty whose SelectedIds holds _main.Me. The folder step after that relies on this value. Because the value never goes through a dialog, a toolbox save or the service, a break anywhere in the stamp path would go unnoticed, and the folder check would still pass.

I keep the write that registers the field definition, since creating the field through the UI is not what this test is about. Only the document's value moves to the UI path. First, on the group's Stamps node, I run "MenuItem.AddStamp" against a StampsOfGroup after showing the group. A handler on StampInputDialog enters "Approve", unchecks stampMagnetCheckBox so the stamp brings no magnet of its own that could interfere with the folder's rule, and presses OK. I wait until GroupControl.GetStamps lists the stamp and then read it back.

Next the stamp needs its field value. I open the toolbox on the stamp at the StampFields tab and pick the existing field from existingFieldMenuButton. That menu is nested by letter, so I flatten it and match the item whose PropertyDefinition tag has field.Id. Clicking the field's row opens an InputDialog, where I tick the tree node whose Tag string equals _main.Me. Then I run "MenuItem.SaveChanges". I wait until Store.StampFields holds exactly one field for the stamp, so I don't apply a stamp that has no value yet.

Last, I load the document through the service client with GetContentByIds, take its "MenuItem.Stamp" menu on the Properties tab, and call the "Approve" submenu's action. The wait that follows checks that the document's properties now contain a SelectionProperty with _main.Me. Properties may still be null before the update lands, so the check uses a null-conditional and compares with true. Each store read takes the Sync lock, just as the old setup did.

The test should pin down that applying the stamp really writes Anna into the field on the document, and that the folder rule then matches the document. A fixed sleep would make the test flaky, so every asynchronous step gets a WaitFor. The toolbox lookups use private field names like "_toolboxControl", "fieldsTabPanel" and "existingFieldMenuButton", so they will break if those are renamed. No other file needs to change.